When flexural buckling uses different length modes for the y and z axes, the fire-design buckling values are assigned by the y-axis mode alone. A z value that the user gave as an absolute length can end up stored as a factor, or the reverse. Each fire buckling value should follow the mode of its own axis, so that mixed-mode members reach AxisVM with correct fire parameters.

Right now the fire block decides where both values go from `yBucklingLengthMode` only. Under SB_CALCULATED, `ky_ly` and `kz_lz` are written into `fpKy` and `fpKz`. Under SB_CUSTOM, they are written into `fpLy` and `fpLz`. The existing comment even states this: z follows the y mode. So with y calculated and z custom, the z length lands in `fpKz` as a factor, and `fpLz` is never set. The fix is to route each value separately. y decides only `fpKy`/`fpLy`, and z decides only `fpKz`/`fpLz` through `zBucklingLengthMode`. I could keep the two grouped if-blocks and nest a z check inside each, but four single checks, one per target field, read more clearly and match the rule exactly. The null-conditional on `flexuralBuckling` stays in place. When flexural buckling is off, every comparison fails and none of the four fields is written, as before.

The same y-only routing exists in the other steel design path, which uses `SBLM_YBUCKLING`/`SBLM_ABSOLUTELENGTH` inside two separate null checks. It needs the identical per-axis split, and the old comment there must be updated too.

The test should configure a mixed case: y as SB_CALCULATED with 0.7, and z as SB_CUSTOM with 4.0. It should then assert that `Ky` is 0.7, `Kz` is 0, and `Lz` is 4.0. For fire, it should check that `fpKy` holds 0.5, `fpKz` stays 0, and `fpLz` holds 0.6.